Several tests deliver messages by casting raw numbers to MessageType or FurnitureDesignOp, such as (MessageType)91, instead of naming the members. Readers cannot tell what is sent, and a renumbered enum would silently break them. The tests should use the named values.

In PlayerStatsRejoinTests the client rejoins, and the test then feeds the host's restore snapshot through net.Receive with (MessageType)91. The payload is a StatsSnapshot, so the intended member is almost certainly MessageType.PlayerStatsSnapshot. I need to confirm that this member exists in the enum and that it is still 91. Other tests use the same pattern: (MessageType)29 carrying an AvatarRoster, (MessageType)94 carrying slot data, and (FurnitureDesignOp)2. These probably map to AvatarRoster, LocalPlayerSlots and Rename.

Using the names makes the code describe itself. It also turns any future renumbering into a compile-time error or a correct value, rather than a wrong message reaching the handler. I am replacing the casts with the named members. A comment beside each number would not stop the value from going stale. Behaviour must not change. Each named member has to carry the same number the cast did, so the existing assertions should pass unchanged. I'll check each mapping against the enum definitions before replacing the casts.